The list control's public field `columsCount` and protected field `_downScreenPostion` are misspelled. The spelling leaks into every subclass and caller, and into the inspector, which makes the API awkward to search for and to read. Correct the names to `columnsCount` and `_downScreenPosition` everywhere without changing scrolling, dragging or layout behaviour.

In `UIList3`, `columsCount` is a public float: rows hold that many items, `_Columns` clamps it to at least 1, and the drag handler scales the drag movement along the scroll axis by it. `_downScreenPostion` stores the last touch position, set on press and updated on each drag step. `UITaskSource` inherits both. Its own drag code reads the position for either axis depending on `direction`, scales `movement_y` by the column count, and writes the touch position back. `SelectionWindow` reads the count to size itself. This is a pure rename, so every reference has to move in the same step or the build breaks. I'll rename the fields outright rather than add properties with the old names, because a forwarding alias would keep the typo alive in the API. I also need to fix the comment at the top of `UIList3`.

One edge case: `columsCount` is public and serialized, so prefabs and scenes that saved a value under the old name would probably fall back to the default of 1. I should check those assets and the remaining callers. Adding `FormerlySerializedAs("columsCount")` would be worth considering. For testing, I want a project-wide search to find no old spellings, a clean compile, and checks that a multi-column list still lays out correctly and that drag scrolling in both directions behaves as before.